Three faults show up when editing notes. After a note is moved with the arrow keys, the note indicator keeps showing the old pitch and voice instead of the note as it now is. The up and down arrows do not keep a note inside its voice's band for every voice, so notes can move too far. And dragging a note with the mouse changes its stored place while the drag is still going, so a drag that ends in another area can leave the note wrong instead of keeping its committed pitch. All three should behave correctly.

Right now Note.MouseMove writes the drag Y straight into cNote.LocationY(mClickIndex) and redraws. The stored location therefore changes before MouseUp decides anything, and when the drop lands elsewhere the half-moved state leaks into what gets committed. Instead I'll keep the drag Y in a private value that is drawn in place of the stored location and cleared at MouseUp, so nothing is stored until the commit. The arrow-key band comes from cniUp = (cniIndex Mod 2 * 15 + 5). In VB, * binds tighter than Mod, so this reads as cniIndex Mod 30 + 5, not the intended 5 or 20. cniDown already has the parentheses, so cniUp just needs the same grouping.

The stale indicator happens because every redraw goes through fMain.Area_ReDraw, and nothing refreshes fIndicator. I'd rather add one helper, ReDrawArea, than scatter Display calls around. It redraws the area and, if the current note lies in that area, calls fIndicator.Display. It also needs to handle the fact that Area_ReDraw paints the insertion area in place of another area in its bar. So it clears CurInsertArea whenever the area differs, then puts it back. Move, Rest_Move, the pitch move, the new-rest path, MouseMove and MouseUp all switch over to it. So do the tie code and the sharp/flat code, which redraws a whole bar.

The tests should check that the indicator reads "D  Bass  bar 1" after pressing Up. They should also check that repeated Down presses stop at the band limit for both an upper-voice note and a bass note, so the counts run past where the limit ought to bite. For the mouse, a MouseMove in the middle of a drag that then drops into area 2 should leave PitchNumber at 76. That pins down that the drag itself no longer changes the stored note.